The test harness for the game and the scripts that use it still hand-write reflection in several places. They rebuild field reads that the harness already has helpers for. They also call private `Game1` methods by spelling out `typeof(Game1).GetMethod(..., BindingFlags...)`, so each script has to import `System.Reflection` and repeat the binding flags.

I want scripts to call a private, parameterless game method by name through the harness, and every private-field read to go through the harness's one existing path. Tests should be shorter and less error-prone. Test behaviour must stay exactly the same.

The harness already has a static `read(owner, name)` that fetches a field by name using the shared `flags`. Its instance helpers do not all use it. `get` repeats the lookup against `typeof(Game1)`, and `phoneText` fetches `spriteTextList` through `typeof(DrawableGameComponentMenuSystem)` by hand. The story-loading helper calls `get("myVariablesPerm")` even though a `variables` property already wraps exactly that. It then calls `resetVideoPlayer` through a raw `GetMethod(...).Invoke`. A test script does the same for `resetBaseGameData` with its own `BindingFlags.Instance | BindingFlags.NonPublic`, which is the only reason that script imports `System.Reflection`.

I'll route `get` and `phoneText` through `read`. I'll add one `invoke(string method)` helper that looks the method up on `Game1` with the harness `flags` and calls it with no arguments. I'm not adding a general helper that takes arbitrary arguments or target types, because the two call sites only ever reset state and take no parameters. If a method ever needed arguments, a null argument array would fail loudly at call time, which is acceptable in a test. If a method name had overloads, `GetMethod` would throw rather than pick one, which is also fine. Once the script calls `run.invoke("resetBaseGameData")`, its `System.Reflection` using can go. While I'm here, `aimAt` declares `state` outside its loop but only uses it inside, so I'll declare it where it's assigned.

One subtlety needs checking. `read` resolves fields via `owner.GetType()` rather than a fixed declaring type. If `game` or `menu` were ever a subclass, a private field declared on the base type would probably not be found that way. As long as both objects are exactly `Game1` and `DrawableGameComponentMenuSystem`, the behaviour is the same, and I should confirm that. I also need to confirm that the shared `flags` includes `Instance | NonPublic`, since `invoke` now relies on it instead of the explicit flags the script used.

For verification, the existing script that calls `resetBaseGameData`, loads story 1002, picks choice 4 and waits for "Training Room - Niles Dead" should still reach that text. Any script that reads `phoneText` or uses `aimAt` should behave as before. That way a wrong field or method lookup would show up as a reflection failure rather than a silent change.